In the question-import logic, the variable holding the metadata values parsed from a question's "【…】" header is named `charList`. The name hides what the values are: question number, major code and minor code. Give it a descriptive name so the parameter-binding code is easier to read. Behaviour must not change.

Right now `ExtractNumberStrings` is called on `questionLines[1][i + 1]`, and the result goes into `charList`. When the count is exactly 3, the three entries are bound to `@問題番号Q2`, `@大項目コード` and `@小項目コード`. Any other count goes to the else branch, which the comment above says throws and rolls back the whole file. The name `charList` says the values are characters, but they are two-digit number strings that stand for metadata codes. The comment already explains the shape, so the name should match it. I'm going with `metadataCodes`. It describes the role of all three values without favouring one of them.

This is a pure rename within the block. The call, the `== 3` check, the index-to-parameter mapping and the else path all stay as they are. I also need to update the Japanese inline comment that mentions the old name, so it doesn't go stale. I'll check that nothing else later in the method uses the old name. Existing import tests should pass unchanged: a six-digit header binds all three parameters, and any other count still fails.